The live status controller has no feed address of its own. Its development and production addresses start out empty, so unless a scene fills them in, every status request fails. It should fall back to the real development and production feeds, while scenes, the host and tests can still point it somewhere else.

Today LiveStatusController declares the public fields addressDevelopment and addressProduction initialised to string.Empty. Its doc comment says the scene sets them, and that when they are left empty every request fails. The area placeholder {0} ("country-area") is meant to be formatted into whichever address is chosen. A scene that never assigned the fields therefore gets no live status at all. I want each field to start from the real feed URL for its environment, held as private constants next to the other constants, so the default is the usable feed. Because the fields stay public and assignable, the host's local-server pointing and the tests keep working: they overwrite both fields after the default applies. The openings controller gets the same treatment in parallel.

One caveat: Unity serialised scene values win over field initialisers. A scene that saved the empty strings would probably still hold empty addresses, and those scenes need a look. The doc comment should drop the "left empty" warning and say the scene may redirect the address. A test should check that a fresh controller's addresses contain the {0} placeholder and are not empty, and that the host's pointing still overrides them.